The export button on the results panel of the ValidadorGDB form carries the field name btnExportarExcel. Its caption reads "Exportar Resultados", and its Click handler is btnExportarRes_Click. The "Excel" in the name is misleading. Anyone reading the designer code or the form's code-behind will assume the button exports only to Excel, and the name does not match its handler or what users see. The button's identity should be made consistent with its purpose and handler. Its appearance, position, tab order and behaviour must stay exactly as they are.

Today the designer creates a Button stored in the field btnExportarExcel. It is added to panel1 at location 657, 376 with size 123 by 23 and TabIndex 5. Its text is "Exportar Resultados", and its Click event is wired to btnExportarRes_Click. The Name property string is also "btnExportarExcel". So the field name, the Name property and the handler name disagree. The caption and the handler both say "results", while the field says "Excel". Probably the button was first meant for Excel export and later generalized, and only the handler was renamed.

I will rename the field to btnExportarRes so it matches the handler and the other btn* fields such as btnGuardarRes. This touches four places in the designer file: the construction, the panel1.Controls.Add call, the property-setting block (including the Name string and the comment header), and the private field declaration. The simpler alternative is to rename the handler toward "Excel". I reject it because the caption and handler already describe results in general, so the field is the odd one out. I keep every layout and event property identical, so nothing changes visually.

There are edge cases to consider. Any code-behind that refers to btnExportarExcel, for example enabling or disabling it after validation or during upload with pbGDB, would break the build. It needs a search across the project, probably in the form's main code file. I'm told no other code file changes, so such references probably do not exist, but I still want to confirm that. The Name string changes too, so anything that finds the control by name, such as Controls.Find or a resources entry keyed on the old name, also needs a look. If a .resx holds localized properties for btnExportarExcel, it should be renamed to match.

For verification, a compile is the main check. A quick UI test should confirm that the button still appears in panel1 at the same spot with the caption "Exportar Resultados". Clicking it should still invoke btnExportarRes_Click and produce the same export as before.